Cloning a DCOLRecStat1 record currently yields a clone with no status data: the copy constructor used by Clone deliberately leaves Data behind. Anything that clones these received records loses the antenna information. Clones should carry the same status data as the original, independent of it.

Right now the private copy constructor of DCOLRecStat1 passes the other instance to the base constructor, throws ArgumentNullException when other is null, and does nothing more. Its summary even says Data is not copied. So a clone comes back with Data unset, and AntennaSwitchable and UsingExternalAntenna are lost. Callers probably expect a clone to describe the same record.

I'll build a new RecStatData and copy the two flags into it, rather than assigning other.Data directly. Sharing the reference would let a change on one instance show up on the other. That matters if RecStatData is mutable, which the object-initializer style suggests. If other.Data is null, the clone's Data should stay null rather than get an empty object. I'll also update the summary comment. If RecStatData ever gains fields, this copy has to gain them too. A test should clone with each flag combination and check that values match, that the clone's Data is a different instance, and that a null Data stays null.